Calling Add with a KeyStructure only gives the requested kind for primary and trigram keys. Any other non-primary kind quietly comes back as a plain secondary key. Trigram keys also get a name, "TRIGRAM", that no other key kind uses. Every requested kind should be honoured and named consistently.

Add(KeyStructure) relies on the KeyDefinition name setter, which derives primary or secondary from the fixed names. Primary goes to Add("PRIMARY"). Trigram is special-cased: it gets the name "TRIGRAM" and then its KeyStructure is set. Every other value falls through to Add("SECONDARY") with nothing set afterwards. So any kind besides primary, secondary and trigram ends up as secondary. Trigram keys also carry a name that the setter probably doesn't treat as one of its fixed names.

I'll keep the primary branch. For every other value I'll add under "SECONDARY" and then assign the requested structure. A secondary request just reassigns the same kind. Adding more special-case branches per kind would repeat the trigram pattern and break again when a new kind appears.

I still need to check whether Add(string) insists on unique names, since a trigram now shares "SECONDARY" with ordinary secondaries. Tests should cover every KeyStructure value and assert that the returned KeyStructure equals the argument, that primary keeps "PRIMARY", and that non-primary keys are named "SECONDARY".